When the app starts against a database that is missing one or more tables, for example after an update adds a new entity, the bootstrapper drops the whole database and builds it again from scratch. Every row in every other table is lost, including the user's installed tools and layouts. Starting up with missing tables should instead add only those tables, with their indexes, and leave all existing data untouched. The log messages should then report which tables were created.

Today DataBootstrapper works out which of the model's table names are missing from the SQLite file. If any are missing, it logs a warning, calls EnsureDeleted and then EnsureCreated, and logs every table in the model. The comment before CloseConnection exists only so that EnsureDeleted does not leave the connection pointing at the old file. The bug is the drop itself: one missing table wipes every row.

I don't want to hand-write CREATE TABLE statements, and I don't want to copy the schema logic EnsureCreated already has. EF Core's migration services can produce the same operations EnsureCreated uses for an empty database. IMigrationsModelDiffer.GetDifferences(null, relationalModel) against the design-time model (IDesignTimeModel) gives the full create script as operations. I keep only the CreateTableOperation entries whose Name is in missingTables and the CreateIndexOperation entries whose Table is in missingTables. I turn those into SQL with IMigrationsSqlGenerator and run them through IMigrationCommandExecutor on the IRelationalConnection. That executor opens and closes the connection itself, so the CloseConnection call stays and only its comment changes. The final log should list just missingTables.

I need to check the edge cases. Foreign keys are part of the CreateTableOperation, so a new table that references an existing one should work in SQLite. An existing table that gains a column or a new foreign key is not repaired by this; only whole missing tables are handled. Matching by name assumes no schema prefix, which probably holds for SQLite. The test currently asserts only that the tables exist again, not that any rows survive. It should seed a Tool, drop a table, run the bootstrapper, and assert that the table is back and the "clock" tool row is still the only one in Tools.